In the character info window, a long value such as the experience figure at a high level is drawn at full size and can run into its label on the same row. Long values should stay readable and keep clear of their label.

Each stat row in CharacterInfoWindowControl is a rectangle from At(36, y, Width - 72, RowHeight). The label is drawn left-aligned at 13f in TextMuted, and the value is drawn right-aligned at 13f, bold, in TextLight. Nothing checks how wide the value is. So a long experience number grows leftward until it overlaps the label. The row width is fixed, so the fix is to size the value text, not the row.

I'll work out the space left for the value: the row width, minus the label's measured width at 13f, minus a 10-pixel gap. Then OrnateDraw.FitSize picks a size no larger than 13f that fits that space, and the value is drawn at that size. Short values keep their current 13f. A placeholder field elsewhere uses the same helper. I could truncate or wrap the value instead, but a cut-off number is misleading, and wrapping would break the fixed RowHeight step.

FitSize has a floor argument, and I'm not passing one here. I need to check its default, because a very long value could still overflow at the minimum size. Measure should be called with the same size the label is drawn at. A test should show two things: a short value still renders at 13f, and a long experience value ends to the right of its label with at least the gap between them.